The attachments tab on the inventory form can take attachment rows in its matrix, and it has a delete button. There is no test showing that pressing that button removes only the selected attachment and keeps the others in place. That needs a test, so regressions in attachment removal get caught.

The test class already opens the form against a test company database through the `Open` helper and drives it by invoking `run` with "press" events, then disconnects in a finally block. I'll follow that same shape. To avoid depending on stored data, I clear the `@DORBEFEN_SSC1` data source and seed it with two rows, "a.pdf" and "b.pdf", both under "/docs". Then I call `LoadFromDataSource` on the `SSCAttMtx` matrix.

Next I press `tab_3` so the attachment controls are active and select row 1, which is 1-based. Then I press `attDelBtn`. The test should pin down two things. The matrix ends with exactly one row. The first remaining data source row, read 0-based, is "b.pdf" after trimming. That second check catches a handler that deletes the wrong row, for example by mixing up the index bases, or that updates only the matrix and leaves the data source unchanged. Whether the delete handler already does all this still needs a look. This test will show it.